The test create/delete routines in ActiveDirectoryValidator build UserPrincipal and ComputerPrincipal objects for the WSMTestUserAccount and WSMTestComputerObj test objects and then leave them undisposed. These principals hold directory resources. Repeated validation runs can therefore leave handles open until the garbage collector happens to clean them up. Each test principal should be released deterministically as soon as its operation finishes, whether the operation succeeds or throws.

Four methods create or look up a principal and never dispose it. The test-user create builds a UserPrincipal with a fixed name and password. The test-user delete calls UserPrincipal.FindByIdentity and then Delete. The computer create builds a ComputerPrincipal with settings.Account and settings.PasswordDecrypted. The computer delete calls ComputerPrincipal.FindByIdentity and then Delete. Each method already disposes its PrincipalContext through a using declaration, but the principal object itself is left for finalization. Principal wraps an underlying DirectoryEntry, so this is a real resource leak in code that can run repeatedly.

The smallest consistent fix is to make each principal a using declaration as well, matching the existing context handling. I prefer this over try/finally blocks or explicit Dispose calls because the style is already in place for the context. It also covers the exception path: each block sits inside a try, and a failed Save or Delete has to release the object too. Object initializers still work with a using declaration, so the property setup for the new principals can stay as it is.

The delete paths need attention because FindByIdentity returns null when nothing is found. A using declaration on a null reference is fine in C#: the compiler skips the Dispose call. The existing null-conditional Delete calls can stay. Declaration order matters as well. The principal is declared after the context, so it is disposed first, which is the correct order.

A test should create and then delete each test object twice in a row without errors. It should also check that deleting an object that does not exist still reports success.